Two LINQ queries against `_fsDB.Items` use `FSItem` as their range variable. That is the same name as the entity type, so the queries are confusing to read and easy to misread when changing them. The variable should get a plain, unambiguous name, and the queries must behave exactly as before.

There are two query expressions over `_fsDB.Items`. One picks the row with `ID == 1` through `.Single()`, and the other picks children whose `ParentID` equals `_fsItem.ID`. Both declare the range variable as `FSItem`, which is probably also the name of the mapped entity type. Inside the query the name refers to the lambda parameter, yet a reader could easily take `FSItem.ID` to be a static member access. The root query also goes through a throwaway `query1` local before it is assigned to `_fsItem`, which adds nothing.

I am renaming the range variable to `item` in both places and assigning the `.Single()` result directly to `_fsItem`. I am keeping the query syntax instead of switching to method-chain lambdas so the change stays a pure rename and the deferred-execution comment still applies word for word. Behaviour is the same: `Single` still throws if there is not exactly one match. The children query still runs later inside the dispatcher callback, where the context has to be disposed only after enumeration. No other code needs to change, and existing tests of loading the root and its children should still pass.